MyGroup, GameEntity, MovingEntity and Ball mark their accessors and methods as override even though the base members they name don't exist. The C# compiler rejects each one, so the project won't build. These members should compile as overridable declarations in their own classes.

MyGroup derives from GameEntity and declares pvpGroup, expiredDays, expiredHours, rankings, passedGroups, curGroup and nextGroup with override. GameEntity itself has nothing with those names, and GameEntity's own members (construct, release, id, scale, handleMessage, update and others) are also marked override. GameEntity's base class is ScriptableObject, which probably has no matching virtuals either. So there is nothing for these members to override, and every one of them is a compile error. MovingEntity and Ball have the same problem for members they introduce, such as velocity, heading, shoot and startShot.

I could make them plain non-virtual members. I prefer virtual, because it keeps the evident intent that subclasses may specialise them, and getters like pvpGroup stay simple field returns. The related classes have to change together. Subclasses further down that legitimately override these members still need a check to confirm they keep override. The main thing a test should pin down is that the project compiles. It should also check that the getters still return the values set in MyGroup's initialiser, for example rankings.